The frequency trend shows its minimum and maximum series swapped for recordings whose PeriodCountMin field holds the longest period (the minimum frequency's) and PeriodCountMax the shortest. The minimum series should come from the longest period and the maximum from the shortest, including in one-minute summaries.

Today ReadFrequency divides the scale product by PeriodCountMax for Data[0] and by PeriodCountMin for Data[2]. That is right only if the fields hold the smallest and largest period counts. The fields here name the frequency each period gives, so the minimum and maximum series come out reversed. I swap the two divisions rather than relabel the series downstream. The summarizer has to follow: a group's PeriodCountMin becomes the largest of its PeriodCountMin values and PeriodCountMax the smallest of its PeriodCountMax values, or summaries would reverse them again. The average and the zero-count infinity behaviour do not change.

The RawTSQ writer should fill the fields the same way, with 16683 + i in Min and 16650 - i in Max. The frequency test belongs with the file tests. It opens a file with a 12000 count and checks Y[0] and Y[2] rounded to 59.94 and 60.06 Hz.